The report code doesn't name sort directions the same way everywhere. Some places use DataSort.SORT_DIRECTION.ASC/DESC, others use Ascending/Descending, and SortState uses None. The customer/product analysis report groupings need to use the single agreed naming for ascending and descending, like every other report, so the reports build and read consistently.

In this file, both the product grouping on ItemNoComparable and the productGrp grouping pick their direction from CustProdOptions.ShowTop. When ShowTop is set they sort descending, otherwise ascending, and they spell this as DataSort.SORT_DIRECTION.DESC and ASC. Other report files use the short names too, and some use Ascending/Descending instead. The spelling appears to be settling on ASCENDING and DESCENDING, so these references need to follow that or they probably stop compiling.

I'll just switch each reference to the new member name and leave the ShowTop mapping alone. Here ShowTop means descending. The sibling customer-name grouping is the reverse: ShowTop means ascending there. That difference should carry over as it is and not be "fixed" in the same pass. The same renaming is needed in the other reports that set grouping or sort directions: VC overdue, tax, cheque log, direct deposit, cash flow projection, UREGL, unallocated project amounts, and the rank groups. SortState.None also becomes Unsorted. Tests should check that each ShowTop value still gives the same direction as before.